Some classes in the OData provider have meaningless short names, such as the fallback table-type extension and the log-writing wrapper used for custom log sinks. This makes the connection and logging code hard to read and maintain. They should get names that describe their role, with unchanged behaviour.

In this file, when no `ITableTypeExtension` is registered through `GetTypeValue`, the code creates a `QQm` as the default. In the logger setup, a non-string object gets wrapped in a `PTd`, `c` is set to "CUSTOM://", and the wrapper is cast back to `PTd` when it is handed to `obj2.i`. None of these names says what the class does. From how they are used, `QQm` is the default table-type provider and `PTd` probably forwards log writes to the user's object. So I am renaming them to `TableTypeProvider` and `WriteLogProxy`. I am only renaming. The null checks, the string exclusion and the order of calls all stay as they are.

The renames affect other files too. The class declarations change, and the schema code changes `PVr` to `SchemaCollectionColumn` in `QueryTables`, `QuerySystemTable`, `BuildResultSet`, `BuildSelectList` and `MapColumns`, and `PVP` to `SchemaCollection` in the loop over `schemaCollections`. Every reference has to be updated together. This only needs to compile. Existing tests on schema queries and custom log sinks should keep passing unchanged.